Starting a new domain search while another is still running mixes the two. The old search keeps going, and its rows land in the list that was just cleared for the new one. The wait cursor also flips back to the arrow almost at once, even though the search runs for a long time, so the user cannot tell that work is in progress. Words that appear more than once in the word list are also checked and listed again. A new search should fully replace the previous one, and the cursor should show that a search is running until it ends.

Today btnSearch_Click builds a fresh local BackgroundWorker on every click. It then asks that brand-new worker whether it supports cancellation, and a new worker never does, so whatever cancellation the click means to perform never reaches the search that is already running. The earlier worker is unreachable by then. It carries on through CheckWords and keeps dispatching rows into lvWords after the click has cleared it. The cursor is set to Wait and then back to Arrow right after RunWorkerAsync, which returns immediately, so the wait cursor is barely visible.

The root cause is that nothing keeps hold of the running worker. I'll move it to a field so the next click can see it and, probably through the existing WorkerSupportsCancellation branch, cancel it. I still create a new worker for each search and give it WorkerSupportsCancellation = true. Reusing one instance doesn't work here: a cancelled worker stays busy until its current IsWebsiteUp call returns and the loop reaches its next check, and calling RunWorkerAsync on a busy worker is not allowed. The field's initial worker has no cancellation support, which is fine, because on the first click nothing is running.

Since the field is replaced on each click, worker_DoWork can't rely on it. It takes its own worker from sender and passes it to CheckWords. The loop checks CancellationPending at the top of each word and returns early. That alone isn't enough, because a lookup can finish after the click has already cleared the list. So the dispatched actions that add rows also check CancellationPending on the UI thread before adding. Those actions run on the UI thread, and the click that cancels runs there too, so the flag is already set by the time any stale action runs. The row is dropped instead of landing in the new list.

The cursor reset moves out of the click handler and into the Dispatcher callback at the end of worker_DoWork, next to the existing reset of the button label. Both resets run only when the worker was not cancelled. Otherwise a cancelled search that finishes late would reset the label and cursor while the replacing search is still running. I considered RunWorkerCompleted for this, but the file already updates the UI through the Dispatcher in DoWork, and keeping one pattern is simpler. The cancellation check is needed either way.

Repeated list entries are handled by iterating AllWords.Words.Distinct(), so each word costs its two lookups and two rows only once. Whether the source list itself should be cleaned up still needs a look. One limit remains: a lookup that is already in flight is not interrupted, so the old thread may briefly overlap the new one before it exits. That is acceptable as long as its results are discarded.

A test should start a search, start another before the first finishes, and check that the list holds only rows built from the second word. It should check that the cursor stays Wait until the second search ends, then becomes Arrow with the label back to "Search Domains". It should also check that a word listed twice yields exactly one suffix row and one prefix row.